Several methods in this namespace that currently just hand back no control or no global variable do it in a roundabout way. Each one declares a typed local set to null and then returns it, and one carries a comment explaining why. This is noise for anyone reading or maintaining the code. Please simplify these placeholder returns so the intent is obvious, with no change in behaviour for callers.

Right now a group of methods each declare a local typed as IControl, named globalCtrl, or as IGlobalVariable, named globalVariable. They set it to null and immediately return it inside a try block, with a catch of Exception following. One of them has a comment saying the typed local exists "so that the null return is an IControl". That reasoning doesn't hold in C#. A bare null literal converts implicitly to the declared return type of the method, so the local adds nothing: no type information, no overload resolution effect, no runtime difference. The simplest fix is to return null directly and drop the locals and the stale comment.

I'm not touching the surrounding try/catch structure or the catch bodies. Returning a constant can't throw, so those handlers are effectively dead for these statements. Removing them would be a larger edit to error handling, and I'd rather keep this change a pure, behaviour-neutral cleanup. One assumption needs checking: each method's declared return type should be IControl or IGlobalVariable, or something a null converts to, so nothing relies on the local's type. A test only needs to confirm these methods still return null and compile unchanged for callers.